On the mobile HUD, the potion ("Portion") button works, but it never shows how many potions the player has left. The count label on the button is never hooked up to the quest HUD, so players tap blindly. Separately, the revive popup that appears when the player dies has buttons that do nothing: neither the gold revive (free when the player holds a revival potion) nor the gem revive responds to clicks. The potion button should show the remaining count once a level is loaded, and both revive buttons should trigger their revive actions.

Right now the HUD builder creates the potion pad with Pad<VirtualItem>(hud.mobile, "Portion", binding) and throws the result away. Nothing looks up the button's "count" dfLabel, so QuestHUD never receives a label to write the potion count into. I'll resolve Child<dfLabel> on the pad's gameObject at build time. Child probably fails loudly if the child is missing, so a broken prefab would show up early. I can't hand the label to QuestHUD there, though, because the HUD object and the game manager only exist once the level scene is loaded. So I'll add a separate wiring step, run after the scene setup that builds options and mail. It finds the QuestHUD and the VirtualItem in the scene, checks that both exist and that Util.GetGameManager() isn't null, and then calls SetPortionLabel with the "count" label. With those guards, scenes that have no quest HUD, such as menus, are skipped quietly instead of throwing.

For the revive popup, the template dispatch matches prefab paths and binds events for the success and fail popups, but it has no branch for "UI/REVIVEPopup". That's why its buttons are dead. I'll add a branch that mirrors FailParts. It binds gold_button's Click to GoldRevive and gem_button's Click to GemRevive. RevivePopup has a gold_button field, but the gem button has to be found by its child name. Binding through Prefabs.Bind keeps this consistent with the other popups, instead of adding handlers by hand at runtime.

A test should check three things. First, after loading a level, the potion count label shows the current potion number. Second, loading a scene without a QuestHUD doesn't throw. Third, clicking each revive button calls the matching method on RevivePopup.